The quotation form's code is split across several partial files. Each file declares its own copy of the same state: a database connection or connection string, the line-items table, the shipping cess rate, the intra-state flag and the price/search mode. As a result, a quotation loaded into the grid is not the data the tax summary totals. The loaded shipping cess value is not the one used elsewhere. Code that expects a connection already opened by its caller can end up using a different object. I want the whole form to work from a single set of state, so that loading, item entry, client lookup and totals stay consistent.

Right now this part of QuotationForm declares its own conStr, dtTvc and shipCessRate, and it runs all client queries through a member called connection. The other partial files for the same class declare their own parallel members. One has conn, quotationItems, gstStatus and searchMode. Another has ItemsTable, SummaryTable, IsIntraState and ShippingCessRate. Because all of these are fields of one class, nothing forces them to refer to the same objects. When a saved quotation loads, its rows go into dtTvc and the grid binds to dtTvc. The summary routine, however, loops over ItemsTable and clears SummaryTable. Item entry counts quotationItems to pick the next serial number. These are probably three separate tables, so the grid, the serial numbering and the totals can disagree.

Connections have the same problem. This file opens and closes connection, and the item-lookup file opens conn. TvcInvoiceSearchItemToParticularsGrid has a precondition that the caller has already opened the connection, and it only closes its reader. That contract only holds if caller and callee name the same object. The particulars read also builds a fresh SqlCeConnection from conStr, which is declared here. I still need to confirm that anything ever assigns conStr.

The fix is to stop declaring per-file copies and point every partial file at one shared set of members. This file will use sqlceConn for every Open, Close, BeginTransaction and command. It will use dtItems as the table it adds rows to and binds DataGridView1 to. The value read from ShippingCessRate goes into VariableDefaultDiscount, keeping the existing fallback to Defaults.DefaultDiscount when it is empty. The separate particulars connection will be built from oknow instead of conStr. That name is unclear, and I need to check that it actually holds the connection string before relying on it. The sibling files move the same way: the summary code reads dtItems, clears sudho and tests _isLocalState, and product lookups pass priceCat instead of searchMode. I could have instead copied values between the duplicate fields at key points, but that just spreads the synchronisation problem around. A single declaration per concept is the only thing that keeps the data from drifting apart.

The client-creation path needs care. It opens sqlceConn, begins a transaction, and runs the sequence read, the sequence update and the insert on that one transaction. Every command in that block has to switch to sqlceConn together. Otherwise a command would be bound to a connection that has no transaction, and it would fail. The rollback paths close only when the state is Open, and that check has to follow the same object. In the load routine, the line-item adapter still opens its own second connection while sqlceConn stays open, and sqlceConn is closed once the adapter is done.

The removed declarations must not leave dangling references anywhere in the other partial files. ProformaInvoiceForm gets the same treatment, moving from Conn and ConString to sqlcon. I also need to confirm that the shared members are declared exactly once, and that dtItems has the column order that the Rows.Add call assumes.

For testing, I would load a saved quotation and check three things: the grid rows, the serial numbers for a newly added item, and the tax summary, all derived from the same rows. I would load one with a DBNull ShippingCessRate and confirm the default discount is used. I would run the client name lookup with exactly one prefix match to exercise the open-connection precondition. Finally, I would create a new client and confirm the sequence update and the insert commit together, or roll back together.